Panels that report version 14 are not treated as the type-3 record layout. They end up with type-4, 26-byte records, so their records are read at the wrong size. These panels should get record type 3 with 25-byte records, so their data parses correctly.

Right now the record type follows `panelVer`. 1.12 gives type 2. The 1.13 check sets type 4 with `_recSize` 26. A later check, `panelVer == 1.14`, overrides that with type 3 and 25. The panel that needs type 3 probably reports its version as 14, not 1.14. So the equality never matches, and the panel keeps the type-4, 26-byte settings from the earlier check. I'll compare against 14 instead. I'll also correct the comments so they say 14 and explain why this check still has to come after the 1.13 one. I think the 1.13 check is a greater-or-equal test that 14 also passes, but I still need to confirm that.

I'm not rescaling `panelVer` as a whole. That would shift every other comparison in this method and possibly elsewhere. One consequence is that a value of exactly 1.14 no longer gets type 3. I should check whether anything still reports that value. Tests should cover four cases: 14 gives type 3 and 25; 1.13 gives type 4 and 26; 1.12 gives type 2; anything lower stays type 1.